When a race is lost, the player's coin total ends up wrong. The coin picked up during the race is credited twice, and the level's reward money is paid even though the player failed. A loss should pay only the race coin, once. A win should pay the reward plus the race coin.

On a loss, InitData already adds settlementData.money to playerinfo.money and saves it through LocalDataService.UpdatePlayerInfo. Later, SaveData runs unconditionally and adds stMapInfo.rewardmoney plus settlementData.money again. So a failed race pays the race coin twice, and it also pays the reward. The existing comments even describe this double addition. I could remove the credit from InitData instead. But that loss path exists because only the race money should be kept, so I'll keep it. I'll gate the money line in SaveData on RaceManager.target, which this file appears to use to mark a win. That way a win pays reward plus race money once, and a loss pays nothing more there.

The diamond line stays unconditional. Both comments need rewriting to match. A test should fail a match on HP after collecting one coin. It should check that the result screen shows the 1-coin reward and that the saved money is the starting amount plus exactly that coin.